When several tool change updates are validated together, two tools in the same batch can both be moved into the same compartment number without any error. Each update is checked alone against the stored data, so the clash slips through. The batch should be rejected for the second tool that claims the compartment, so that two tools never end up sharing one compartment.

Validating an array of WcfToolChangeUpdate items probably checks each requested compartmentNumberUpdate only against what is in the database. Tools 301 and 302 both sit in device 11, where one FlexHub_Inventory compartment with number 3 exists. Each request for compartment 3 passes on its own, because neither tool holds it yet, so the clash within the batch goes unnoticed. I want the validation to track which compartments earlier updates in the same batch have already claimed. A later update asking for the same compartment should then get a FieldDataMismatch error carrying its own tool id. Doing this only after the changes are applied would be too late. The batch is meant to be rejected up front, so the check belongs in the batch validation.

The test should pin down that the first claimant, 301, draws no FieldDataMismatch and only 302 is flagged, with exactly one FieldDataMismatch error. It sets up a master tool, two tools in device 11 and the compartment, then validates both updates together. I still need to check how the validator keys compartments: by device and compartment number, and whether the compartment type matters.